After opening a savings account history or a fixed deposit history, the next screen comes up without the account number and without the statement data. The screens should show the account's details and transactions, the same way the current account and loan history screens already do.

In the response handler, the savings case puts the account number under "accstmtno", the type under "acctypedesc" and the serialized response under "account_summary_respond_text". The fixed deposit case also uses "account_summary_respond_text" for its payload. The subsidiary-account handler builds its intents for loan repayment and current account mini statement with "message", and it will also pass "aNumber". The receiving activities probably read "aNumber", "tTransfer" and "message", so the savings and fixed deposit extras are never picked up. I'll rename the keys at the sender instead of changing the activities. That keeps one key set across every path that opens these screens.

The savings case takes accountNo from a field that getaccountHistory sets when it sends the request. That value doesn't change here; only its key does. I still need to check which key each target activity actually reads, mainly for "tTransfer" and for the fixed deposit screen's "accountNumber" and "AccountBalance". A test should open each history type and check that the account number and statement rows appear.